When the channel screen loads game data from the server, it never asks for the clan creation price or the price of adding a clan member. Clan screens should show and charge the server's current SP prices, not whatever the client has as defaults.

On init, UI_Channel sends a batch of requests: shop code, weapon data, equipment data, inventory and the channel lobby. The game-data reply handler branches on the key and fills weapon and equipment tables, setting rcv_flag bits. Nothing requests the clan prices, so Constant.SC_CLAN_CREAT and Constant.SC_CLAN_USERADD keep their built-in values. I'll request Net.SPK_DATA_CLAN_CREAT and Net.SPK_DATA_CLAN_USERADD next to the weapon and equipment requests. In the handler I'll parse lines[0] into those constants with int.TryParse.

I'm leaving rcv_flag alone. The prices are small optional values, and the lobby shouldn't wait on them. One catch: TryParse writes 0 on failure, so a malformed reply would make the price zero. I should check that the server always sends a number, or parse into a local first. I also need to confirm the two key constants exist in Net and that the clan UI reads these constants. A test should check that a reply for each key updates the matching constant.